Several callers now give their lines styles such as Simple, HDASHED, Continuous, SolidLine, Dotted and Dash. They used to use Solid, and the roof preview used DinLineStyle. The pen-building code does not recognise these styles yet, so those outlines would probably stop drawing. They should draw exactly like Solid lines.

Two switches on `LineStyle` build pens today. In the first, the `Solid` case creates a new `Pen` from `curLineColor` and `penWidth`. In the second, it takes the shared pen from `GdiCache` and changes its width and dash style in place. The cases just above both return null. The new enum members each have their own value and are not aliases of `Solid`. So a line set to `Simple`, `Dotted` and so on probably falls into a null-returning path. That would break the evaluation bars, wall faces, door edges and profile previews that switched to these names.

I could alias them to `Solid` in the enum, as `CenterDash` is. But each is meant to keep its own value, so I will add them as fall-through cases beside `Solid` in both switches. I leave `Default` alone because its intended drawing is unclear. Names like `Dotted` and `HDASHED` suggest a pattern, but the dash probably comes from `PenStyle`, and the callers still set that separately. A test should check that each new style yields a non-null pen with the same colour, width and dash style as `Solid` in both paths.